The recorder form reads two shared settings on its own: the instrument's TCP port from the panel configuration file in the data folder, and the Historical Viewer window handle from the registry. It deserializes the file itself and checks the registry value's type by hand, duplicating what the common library already does for the rest of the program. The wanted outcome is one shared path for both reads, with the same results as today.

Right now the setup code opens DataFolder + "\\PanelCfg.bin", runs an XmlSerializer over it as a PanelCfgFile and takes Instrument.m_TcpPort. Any exception sets Port to 0, and the DLL buffer then gets Port when it is above 0, or 502 otherwise. The message sender calls Registry.GetValue under "HKEY_CURRENT_USER\\SOFTWARE\\Historical Viewer" and posts WM_USER only if the result is a non-zero int. Both copies duplicate the common layer, and both pull System.Xml.Serialization and Microsoft.Win32 into this file for no other reason.

I will route the port through GlobalFunctions.LoadPanelCfg(DataFolder) and read GlobalFunctions.Instrument.m_TcpPort only when it succeeds. ReadPRConfigure loads the same folder right afterward, so loading it once here changes nothing that follows. The old catch set Port to 0 explicitly, but now nothing assigns Port on failure. I need to confirm that Port really starts at 0 before this point, because otherwise a folder without a configuration would not fall back to 502. For the handle I will call GlobalFunctions.GetRegistryValue with a default of 0, test for non-zero, and keep the surrounding try/catch. I also need to check that the helper turns a missing or non-int value into 0 rather than throwing. Once both reads go through the shared layer, the two using directives can go. A test should check three cases: a missing configuration gives 502 in m_DllSetBuffer, a valid one gives its port, and a missing registry value posts nothing.